The input controls (the person selector, date, address and individual-name controls) and the event data dialogs are moving out of the root Genea namespace into a dedicated Genea.Input namespace. The adoption dialog's designer code still creates these controls under their old Genea names, so it no longer resolves and the dialog cannot build.

AdoptionDataDialog.InitializeComponent constructs three SelectPersonControl instances (adopted person, mother, father), plus an IndividualnameControl, an AddressControl and a DateControl, all with fully qualified Genea.* names. The new event dialogs, BirthDataDialog, RenamingDataDialog and DivorceDataDialog, are declared in Genea.Input and use these control types unqualified. That points to the controls themselves now living in Genea.Input. The designer's fully qualified names therefore point at types that no longer exist.

I will requalify each constructor call as Genea.Input.* rather than adding a using directive. The designer regenerates this block with fully qualified names, so a using directive would not change what it writes. I leave the System.Windows.Forms types alone. The field declarations for these controls, outside this method, probably also need to move to Genea.Input. I still need to check whether the dialog class itself moves as well. The check for this is simply that the project builds and the adoption dialog opens with all its controls.